When a player without enough energy opens a quick race, picks "buy coffee" in the not-enough-energy window and then buys the coffee in the gadget window, the energy should fill to 100%. At the moment the purchase doesn't show up as full energy, so the coffee route out of the blocked race doesn't actually work.

The test already drives this flow. It sets MoneyRU to 50 and Energy to 5, starts QuickRace and checks that NotEnoughEnergyWindow appears with buttonBuyCoffee and buttonAskFriend. Clicking BuyCoffee then opens UIGadgetWindow with labelTitle Coffee. The test stops there, though, and never presses Buy or looks at the result. That is the gap: the actual purchase isn't verified. I need to make sure buying the coffee from this path restores energy and that the top panel refreshes to show it. The fix is probably in the gadget purchase handling or the energy update, in other files that still need a look.

For the test, I'll extend the same script rather than add a new scenario, since the state is already set up. It will click UIGadgetWindow.Buy, wait 2, take a screen, and assert that UITopPanelLeft shows "labelEnergy: 100%". This pins down the visible outcome and not internal state. The account has 50 MoneyRU, which presumably is enough to pay for the coffee, but I still need to confirm the price.